Material outbound quantities reach the hard-cost module only through direct calls. Other services publish material stats over the message bus, but nothing consumes that topic. Writing a material stat should also work when it arrives as a bus message, with the same effect: the monthly row is recorded. The CAP subscriber tests should cover this topic.

The subscriber tests are a theory over a data table. Each entry pairs a topic name, a request payload and a database predicate that must come true once the message is handled. Right now the table covers only topics such as "hardcost.budgetmainmapping.set". The monthly material stat service exposes WriteMaterialStatAsync taking a SyncMaterialRequest. That call syncs the material into the released budget tree, then folds the quantity into a monthly row through SetMaterialsDayStatAsync. I am wiring that method to the "hardcost.monthstatofmaterials.writematerialstat" topic, so the table needs a row for it.

The test project probably has no released version for project 201. If so, SyncMaterialAsync finds no parent node and returns false. WriteMaterialStatAsync ignores that result and still writes the day stat, so the assertion should only check for a MonthStatOfMaterials row with ProjectId 201, MaterialId 204 and Quantity 2. Using DateTime.Today keeps the month arithmetic valid. This entry pins down that the topic is actually subscribed and that it persists the monthly row.